Each device type has its own test class that repeats the same collection attribute, server field and constructor. I want the fiscal printer and cash changer tests grouped into one class, and likewise for the other device families. Test names must still say which device they cover.

Today FiscalPrinterTests and CashChangerTests are separate classes. Each carries [Collection("udm")], a private readonly UdmServer field and a constructor that only stores the injected server. The input-device tests (MSR, scale, keylock, POS keyboard, POS power, MICR) have the same pattern. That is a lot of repetition for one shared fixture. I could pull the field and constructor into a base class. Merging the classes is simpler, though, because it removes the repetition instead of moving it, and it avoids mixing inheritance with the collection attribute.

The merged class keeps [Collection("udm")], so it still shares the UdmServer fixture and runs alongside the rest of that collection as before. The test bodies stay as they are: each still opens its own device through server.Open under its own name and expects "dispose" at the end. Once the class name no longer says which device a test covers, the method names have to. So I prefix each one, giving FiscalPrinterReceiptArrivesInOrderAndDateIsParsed and CashChangerRequestsArriveAndCountsAreParsed, and I do the same for the input-device group. Any test filters or scripts that select the old class names probably need a look. No new assertions are needed. The same tests should be discovered under their new names and should pass as they did before.